The data access helper has three problems. A stored procedure that returns a reader leaves its connection open after the caller closes the reader. A SQL error in the transactional path can be hidden by a null-reference crash during rollback. The multi-word entries in the keyword check need to match input written without spaces.

The stored-procedure reader method opens a connection, builds the command and calls `ExecuteReader()` with no behaviour flag. The caller only receives the `SqlDataReader`, so it cannot reach the connection, and closing the reader leaves the connection open. Passing `CommandBehavior.CloseConnection` makes closing the reader also close the connection. Callers that already dispose the reader need no other change. A test should check that the connection state is Closed once the reader is closed.

In the catch for `SqlException`, only `command` is checked for null before `command.Transaction.Rollback()` is called. If the exception is thrown before a transaction is attached, the rollback throws a `NullReferenceException`, which replaces the real SQL error. I will also check `command.Transaction` for null so the original exception is rethrown. For the keyword check, I will write the multi-word entries ("delete from", "drop table", "exec master", "net user", "net localgroup administrators") without their spaces. This probably matches how the input is prepared before the check, and I still need to look at the callers to confirm. The `count\( ` and `asc\( ` entries keep their space. Short entries such as "or", the colon and the quotes are unchanged, so "order" and "10:30" still return false.